This view model's imports are broken and cluttered. It imports ToastModel as though it were a namespace, and it carries directives the file probably no longer needs, including one for a misspelled "Excpetions" namespace. The file should compile cleanly, still reach the toast constants unqualified, and import only what it actually uses.

The file brings in Selratia.Domain.Constants.ToastModel with a plain namespace using. ToastModel is probably a type, most likely a static class of constants, and not a namespace. If so, that directive does not compile. The toast members the code relies on need a static using so they stay reachable without a class prefix. The same fix applies across the other view models that import ToastModel, so I'll switch every one of them and keep the imports consistent. I prefer this to qualifying each member at the call sites, because it leaves the bodies untouched.

While I'm here, I'll drop directives that look unused: Selratia.Domain.Excpetions, Selratia.Ui.Services and ObriLin.Core.Navigation. I still need to confirm that nothing in this file resolves a type through them. The Selratia.Domain.Constants using stays, since other constants probably come from it. The real check is that the project builds and the toast calls resolve to the same members as before.